The momentum meter's arrow does not track Burt on screen. With an orthographic HUD camera, the arrow ends up somewhere unrelated to where the player is drawn. The arrow should sit on Burt as the HUD camera sees him, because it is meant to point at him.

In RW_HUDMomMeter, the orthographic branch applies NGUIMath.ApplyHalfPixelOffset to the meter's local position and writes the result back to its local position. For the arrow, it reads ArrowHUD's local position, offsets it, and then assigns the result to transform.position, which is world space. That mixes coordinate spaces, so the arrow moves to a local-space value read as a world point and leaves Burt. The fix is to assign to localPosition, the same way the meter line already does. Computing the arrow's world position directly would also work, but it would drift from how the meter is handled and would undo the half-pixel snapping.

The boost test should pin this down in screen terms. Partway through the boost, after the press and 30 frames, I project the arrow through the UI Root camera and project Player.center through Camera.main. The two viewport x and y values should agree to two decimal places. That checks alignment regardless of the HUD's scale or parenting.